Two problems in the user and role-menu data layer need fixing. Deleting a user who doesn't exist, for example deleting the same user twice, fails at run time instead of simply reporting that nothing was deleted. The "real menu" lookup for a role also wrongly keeps a child menu whose id only appears as part of a longer id in the role's menu list. Both cases should behave predictably, and the tests should cover them.

Right now `DelUserById` looks up the user with `GetUserInfByUserId` and sets `status` on the result without checking it. If the user is missing, that is probably a null dereference. The fix is to return false when the lookup finds nothing. The test should then delete the same user twice and assert true the first time and false the second. In the menu code, `GetARoleRealMenu` checks `menuIdsWith.Contains(rolechildrenmenu.rolemenuid)`, which is a substring match on the comma-joined string. So an id like `menuB` counts as present whenever `menuB0` is in the list.

I'll split `menuIdsWith` on commas and compare whole ids, rather than, say, wrapping the string in commas. Splitting reads more clearly and matches how the list is built. The recursive calls can apparently return null, so I'll also skip null children in both `GetARoleMenu` and `GetARoleRealMenu` instead of adding them or dereferencing them. The test passes `role.menu_id` plus `menuB` with a "0" appended. It should show that menuB is still dropped, menuA is kept only as menuA1's parent, and menuA2 is gone.